Code that spawns asteroids, debris or effects can't easily give them a random direction or a random starting orientation. Each call site has to roll its own from the shared random generator. A reusable way to get a random 3D offset and a random spin-free orientation from the same seeded source is needed.

Today this helper class only exposes the singleton `System.Random` through `rnd`, plus a random rotation-vector-and-speed helper further down. Anything that needs a plain random direction or a random initial orientation has to sample components by hand. I'll add one function that returns a Vector3 with each component taken from `rnd.NextDouble()` and mapped to [-1, 1]. A second function builds a Quaternion from a normalised axis taken from that vector and an angle uniform in [0, 2π). Both stay on the shared `rnd`, so seeding stays in one place.

The vector is uniform in the cube, not on the sphere, so the axis distribution is biased toward the corners. That is fine for looks, but it is not a true uniform rotation. If all three components come out exactly zero, `Normalize` would give NaN. This is very unlikely, but a test should check that the quaternion's length is about 1 and that vector components stay within [-1, 1].